On the printed invoice, the extra footer charges (the BGST and AGST entries) are all drawn on the same line, so with more than one entry the names and amounts print on top of each other and cannot be read. Each entry should get its own line in the summary on the right. The block below them (Taxable Amount, IGST or CGST/SGST, TCS, Round Off and Total Amount) should move down to make room, so nothing overlaps. An invoice with one entry or none should print exactly as it does today.

Right now the footer loop combines `printFormat.BGST` and `printFormat.AGST` into `vpfs` and draws each entry's name at x 375 and its amount at x 580, both at `HgY`. `HgY` is set to 200 and never changes inside the loop. Every entry lands on y 200. With two or more entries the text stacks into an unreadable smear. The existing comment already admits this.

The summary block on the right has fixed positions under y 200: Taxable Amount at 190, then IGST at 180, or CGST at 180 and SGST at 170, TCS at 160, Round Off at 150 and Total Amount at 140. Y 200 is the one free line between the totals row at 215 and Taxable Amount. That is why a single entry fits and more do not. Decrementing `HgY` by 10 per entry is not enough by itself, because the second entry would land at 190, right on Taxable Amount.

I see two options. I could put the entries somewhere else, such as below Total Amount, or I could push the fixed block down. Moving entries upward is not possible because the quantity and taxable totals sit at 215. Putting them below the total would change the order of the summary and read oddly. So I will keep the first entry at 200 and step each later entry down 10. I will compute one offset, `Dy`, equal to -10 times the number of entries beyond the first, clamped at zero with `Math.Max(0, count - 1)`. Then I add it to every y in the summary block: Taxable Amount, IGST, CGST, SGST, TCS, Round Off and Total Amount, for both label and value. The offset depends only on the counts, so I can compute it before the block is drawn, even though the footer loop runs later in the method.

Edge cases: with zero entries or one entry the clamp gives an offset of 0, so those invoices print at exactly today's positions. That was the requirement. The IGST branch leaves the 170 line empty and the CGST/SGST branch fills it, but both branches shift by the same amount, so their relative layout stays as it is. `Count()` probably enumerates the collections again. That is harmless for small lists, but I should check that `BGST` and `AGST` are not lazily evaluated queries with side effects. `Dy` is an int added to float literals, which converts cleanly.

Amount In Words at (30, 115) and the left-hand summary header are not touched. They sit to the left of x 375, so the shifted block should not collide with them horizontally. With many entries, though, Total Amount moves well below 140, so the bottom margin and anything drawn under the right-hand block need a look. I will not add a cap or a second page now. I will note it as a limit. The vertical layout comment on the loop needs updating to describe the stepping.

A test should render invoices with zero, one, two and three combined BGST/AGST entries, for both the interstate and the intrastate branch. It should check that entry n lands at 200 minus 10(n-1), that Taxable Amount sits at 190 plus the offset with the lines below keeping their 10-point spacing, and that the zero-entry and one-entry cases match today's positions exactly.